The GameClient's weak references to services (end turn, Steam client, player repository) are declared with an ambiguous `WeakReference` name. It should resolve to the engine's own weak-reference type, as elsewhere in the code, so the game client compiles. An order-policy property nobody uses should go too.

GameClient keeps three fields typed as bare `WeakReference<T>`: endTurnService, clientService and playerRepository. Its usings probably bring in both `System` and `Cyrotor`, and each has a type by that name, so the bare name is ambiguous or binds to the wrong type. The Gui.WaitForServiceThenAssignWeakRef helpers hand back `Cyrotor.WeakReference<T>`, so those assignments would not type-check. I qualify each field as `Cyrotor.WeakReference<...>`, as the notification windows, notification manager, cursor and label are doing. I am not removing a using, because other code in the file may still need `System`.

GameClient also has a private auto-property, OrderPolicyService, wrapping a weak reference to IOrderPolicyService. Nothing in the file seems to read it, so I drop it rather than qualify it. I still need to grep the partial class's other files before deleting it. The test is a clean build, with service binding still filling these fields at runtime.